When the period-change dialog (ChangeSeasonYearDialog) has been shown and closed, the program can end with an error at exit under Mono. The dialog, and the login form as well, should be disposed once closed, while callers can still read their results afterwards.

Today ChangeSeasonYearDialog is shown through the inherited ShowDialog, and nothing disposes it afterwards. It stays alive until the program ends. At that point Mono finalizes everything left over, fonts included, in no fixed order. The finalizer of a message box the dialog showed, and which it owns, lays the dialog out. The date pickers then ask for their heights from a font that is already released, and the program ends with an error. My fix is to hide ShowDialog with a new method that wraps base.ShowDialog in using(this), so the dialog is disposed as soon as it closes. Its results stay in its fields, so callers that read them after ShowDialog returns still work. I prefer this over making every caller add its own using, because each caller could forget it.

The login form's IBusinessForm.ShowDialog needs the same treatment. I move its current body into a private ShowLogin method and dispose the form around that call, so Outputs stay readable afterwards. The period-change test should record the dialog it sees and assert that IsDisposed is true after the change goes through. The change-company test can make the same check on its dialog.